The asynchronous connect with a timeout starts the connection attempt but never formally completes it. The result rests only on the socket's Connected state, and a refused or unreachable host's error goes unobserved. A failed attempt should end cleanly and report false, while a successful one still reports true.

Right now the method calls priv_Socket.BeginConnect with the host name, port, ConnectAsync_Callback and a SocketHandlerAsync_State. It then pumps DoEvents until the callback sets its flag or the timeout passes. On timeout it returns false. Otherwise it returns priv_Socket.Connected without ever calling EndConnect. That breaks the Begin/End pairing: the operation is never finished on our side, and any socket error from a refused or unreachable host is never raised. The boolean depends only on whatever Connected happens to say.

I'll keep the IAsyncResult that BeginConnect returns and call EndConnect on it after the timeout check, before reading Connected. A refused or unreachable host then throws there, and the existing catch probably turns that into false. The timeout path still returns before EndConnect, so it is unchanged. I still need to check that ConnectAsync_Callback does not already call EndConnect, because a second call would throw even on success. A test should show that an open local listener gives true and a closed port gives false.